The level scene's main camera has no screen-fade support, so the game cannot fade the screen in or out during a level. The fade is wanted on the real in-game camera, with the scene starting fully transparent so nothing is visibly darkened until a fade runs.

Right now `Level()` builds "Main Camera" with only `Camera`, `CameraShaker` and `MoveByDrag`, tags it MainCamera, sets its position and orthographic size. Nothing on it can draw a fade overlay. The existing fade test builds its own throwaway "FadeCamera" object, so it never checks the camera a level actually uses. I want the component on the real camera, so I add `ScreenFadeControl` to the same `LevelParts.Add` call. I also give it a material right away, rather than leaving the field empty for other code to fill in later. The material's colour is black with alpha 0, so a freshly loaded level looks unchanged until something raises the alpha.

The test should load "Level1" itself. It reaches the fade through `Camera.main`, sets the material alpha to 0.5, runs one frame, and checks that a full-screen quad from (0,0) to (1,1) is drawn in that colour. That shows the scene wiring works, not just the component on its own. Other level scenes probably go through `Level()` too, but that still needs a look.